Saved system connection files hold the proxy server password as plain readable text. Anyone who opens the file can read it, which is a problem for users who keep these files on shared machines or pass them around. The proxy password should be stored in a form tied to the current user rather than in clear text. Connection files that users already have, with the password written in the old clear form, must still open and give back the same password, so nobody has to re-enter their proxy credentials.

Right now the system info's Serialize writes ProxyServerPassword straight into an element of the same name through WriteElementStringIfNotEmpty. Deserialize reads that element back with XMLSelectSingleNodeAndReturnInnerText. So the password sits in the XML exactly as the user typed it. The other proxy fields (server, port, user) can stay in clear text. Only the password needs treating differently.

The project already has CryptoString under the Credentials.Sac namespace, which encrypts for the current user. I'll use it here rather than invent another scheme. On write, GetEncryptedValue produces the stored form. On read, constructing CryptoString from the stored text with the flags that mark it as already encrypted gives the plain Value back. I need to confirm that those constructor arguments mean "input is encrypted" and that GetEncryptedValue on an empty password still yields empty, so that WriteElementStringIfNotEmpty skips the element. I could reuse the ProxyServerPassword element name, but then an old file's clear value could not be told apart from an encrypted one. So the encrypted value goes under a new element, EncryptedProxyServerPassword. The reader prefers that element when it is non-empty and otherwise falls back to the old clear-text ProxyServerPassword element. Once a file is saved again, the clear form drops out and only the encrypted form remains.

One edge case is that an encrypted value only decrypts for the same user, so moving a file to another account will probably lose the password. That is acceptable for now. The test should round-trip a CoHttpSystemInfo with a proxy password and check three things: the serialized XML does not contain the plain text, Deserialize succeeds, and the password comes back equal. It should then load a hand-written legacy document carrying only ProxyServerPassword and check that the value still reads.